After login, nothing checks the draw page (page 108) end to end. The page's gold draw button draws one for the pool's price, which is one Draw Ticket (item 8); the player holds five. There is no test that pressing it spends the ticket, delivers the drawn Skill Notes and the extra Shop Voucher, and shows them on the outcome panel. A regression here would go unseen. I want a test that pins this flow down against the test game server, as the Host plays it.

The after-login tests cover login state, and a shipped-tables test checks that page 108 opens and shows. Nothing presses the draw button or follows the reply. The page asks the server for lottery status when it opens. So the test first waits until the page is showing, the server has heard "get_lottery_status null", and Lottery.BRequesting is false. Only then is the inventory (five of item 8) a fair baseline, and the button is not pressed while the status request is still pending.

After I invoke BtnBuyOne's onClick under GoldDrawPanel, I play frames until item 8 drops to four. The drawn items come in two steps. The ticket is taken when the reply arrives. The rewards are added only when the draw animation ends. That end is signalled by the clip's end event, and since the clip is art it will not fire in the test. So I check that item 30001 is still zero at this point, then call DisActiveAnimEffect(null) myself, the way the clip would. I reach UIDrawCardPage only through UIBasePage because the class is internal. That suggests DisActiveAnimEffect is reachable from the base page, but I still need to confirm that.

The outcome panel reveals items one by one. Reading its text too early would flake, so I wait for BtnOK to become active, which means every item has been revealed. Then I assert one 30001 and two 30002, that the panel is in the hierarchy, and that the first item's name contains "Skill Notes". These counts depend on what the test server's lottery group returns, so that setup should be checked, not assumed.